The same text alignments are spelled under several different names across the dialog handlers and serializers (TA_LEFT, TL_Left, mHorzLeft, TopLeftAlignment and so on). This makes comparisons hard to trust and to read. I want every reference to use one consistent naming for each alignment, with no change in behaviour.

In this handler, the flag isCenterLeftOrLeftRightIsSelected is set when any individual part's TextAlignHorizontal equals eTextAlign.TA_CENTERLEFT or eTextAlign.TA_LEFT. Elsewhere the same left alignment is written as TL_Left, mHorzLeft or TopLeftAlignment. The shape serializer already mixes these with E_ALIGN_CENTER. I'm moving every plain left, centre, right, top and bottom reference to the E_ALIGN_ style, because that style is already in use, rather than choosing one of the older prefixes. Here that means using the E_ALIGN_ names for centre-left and left, so the check reads the same as the writers in the other handlers and serializers. I'm not touching the group variants such as mHorzGroupLeft in this pass.

The main risk is that the old aliases may not share numeric values with the new names. If TA_LEFT and E_ALIGN_LEFT differ, this comparison quietly changes meaning. So I still need to check the enum definition, and once every reference has moved, the old members can probably go. A test should confirm that a selection containing one left or centre-left part sets the flag, and that an all-centre or all-right selection leaves it unset.